The antonym game page is hard to read and maintain. Its fields, locals and handlers have vague or misleading names such as oStackLayoutTextBoxes, etWordColor, chkWord, isNullCheck and OnClicked. Success and failure messages are requested with bare numbers like (1, 0) and (0, 3). The equation answer is stored as an untyped object, and the region title is misspelled. The word, synonym and proverb pages are being cleaned up the same way, so this page should match them. Gameplay, messages and scoring must stay exactly as they are now.

Right now the page keeps its generated boxes in oStackLayoutTextBoxes and oStackLayoutVowels and collects TextColor strings into etWordColor and etVowelColor. It stores the equation answer in an object field eqResult, which OnSubmitClicked compares using eqResult.ToString(). Both hint images are wired to a handler called OnClicked, and the gesture recognizers are named h, t and s. After a Check, the two layout fields are pointed at the live XAML stBox and stBoxVowels, and later code relies on that, including the re-enable in the new-word path. None of this is broken. It is just opaque, and it differs from the sibling pages I am renaming at the same time.

I am using the same names across all these pages: textBoxes, vowelBoxes, wordColors, vowelColors, howToPlayTap, alphaHintTap, vowelHintTap and ShowAlphaHint_Tapped. Then the pages read alike and a later shared helper is easier to write. The word page already uses ShowAlphaHint_Tapped, so I am adopting that name rather than inventing another. In the check handler, chkWord becomes acceptedAntonyms, enDisplayWord becomes antonym, and isNullCheck becomes isEntryEmpty, and the comments that mention it must follow. OnSubmitClicked's parameter becomes sender, and its XML doc entry changes from send to sender to match.

The magic numbers passed to SFMessageGenerator.MessageGenerator are the riskiest part. I am replacing (1, 0) with Tasks.Status and ErrorMessages.AnswerRightMsg, and (0, 3) with Tasks.Fail and ErrorMessages.TryAgainMsg, all reached through a using static Constants import and cast to int. This only keeps the messages the same if those members really have the values 1, 0, 0 and 3. I need to open the Constants definitions and confirm that before trusting it. A silent mismatch would show the wrong text with no compile error.

Typing eqResult as string fits how it is used: it is always assigned equationValue.ToString(), and the comment already notes that answers are compared as text. Declaring equationValue as double assumes GetExpression returns a double. It probably does, but I will check the signature. I am also dropping Cast<double>().ToList(), which assumes the digitalNumbers field is already a List<double>, as it is on the sibling pages. Adding Convert.ToInt32 results to it then converts implicitly, just as the old explicit ToDouble did. words.WordLevel loses its ToString() in the UpdateGameAntonymPoints call, which only compiles if it is already a string; that needs a look too. The foreach loops now cast each child to Entry directly, which throws on a non-Entry child exactly as the old casts did.

There is one behaviour edge. Previously, if eqResult were still null when Submit ran, eqResult.ToString() would throw and land in the catch. Now the string comparison just returns false and the user sees the try-again path. In practice the answer field probably only appears after an equation is built, so I expect no visible difference, but I am noting it. I am also removing the receivedModel = null assignment and its comment, because it only cleared the constructor parameter and words still holds the model. The tidier points-reading line, canNavigate without == true, and the spelling fix in the region name are all cosmetic.

To test this, I want a check that the success alert after a correct Check, the points alert, and the try-again alert show the same text as before. That pins down the enum values. The equation answer must still be accepted only on an exact string match such as "12", and the hint images on both rows must open the alphabet reference popup. After a solved word and a new word, the XAML layouts must be enabled again, which shows the renamed fields still point at stBox and stBoxVowels.